The account detail popup still relies on the old Xamarin.Forms way of opening links, which is deprecated and keeps this file tied to Xamarin.Forms. Tapped external links should still open in the system browser while the popup's page stays put, without that dependency.

Right now the navigation handler sets e.Cancel to true so the popup's page stays where it is, then calls Device.OpenUri with the absolute Uri. Device.OpenUri is the deprecated Xamarin.Forms helper, and it is the only reason this file imports Xamarin.Forms; nothing here uses Xamarin.Forms.Xaml. I'll switch to the essentials launcher, Launcher.OpenAsync, and drop both usings. The launcher's namespace probably comes from a project-wide using, which I still need to check. Rg.Plugins.Popup stays as it is.

OpenAsync returns a Task, so I'll await it. That means the handler has to be async, which for an event handler means async void, and I need to confirm its signature. e.Cancel must stay set before the await. The navigating event reads it synchronously, so setting it after the await would be too late. A test should check that tapping an external link cancels navigation inside the popup and opens the link in the browser.